Three problems affect differentiation results. A nested power like (x^2)^3 differentiates wrong because its exponent is not multiplied out. A malformed cosine input reports "sin(?)" instead of naming cos. After one failed input, the stored error leaks into every later expression and spoils its result. Each expression should be differentiated correctly and independently, with accurate error messages.

In the visitor's power handler, a left operand that already evaluates to a Power is flattened: the base is taken from it, and the exponent is currently built as the inner exponent raised to the outer one with ^. So (x^2)^3 gets exponent 2^3, which is nested, when the power rule wants 2*3. Using * gives the product, and Symbolism should then fold (x^2)^3 into x^6, so the derivative comes out as 6*x^5. The comment above it has to say the exponent is now a product. The cosine handler throws "sin(?)", which is plainly a copy slip, so it should say "cos(?)".

The static g1Visitor.err is set by catch blocks, and VisitDSymb returns it once it is non-null, so nothing clears it between runs. The simplest place to reset it is Diffprog.diffSteps, next to difflist.Clear(), so every expression starts clean. The comment on err has to change to say that. Tests should pin down (x^2)^3 giving 6*x^5, a bad "cos(),x" input whose output contains "cos(?)", and x^2 still giving 2*x right after it. Because the state is static, those tests should run in a single collection.